The party dungeon tests only cover a party of one clearing the Ogre Cave. Nothing covers inviting a second player into a party room. A regression there would go unnoticed: the invite not reaching the other player, his refusal not being reported, his acceptance not showing in the room, or the master's exit not breaking the party up for both sides. I want a test in which a real second connection on the game server first declines an invite and then accepts one. Both sides should see a party of two, and the master's leaving should end the party for both. The town should be left as it was found.

The existing party dungeon test opens the lobby inline. It calls OpenBattleBridge, waits for the ModeMainItemInfo tile whose ModeType is PARTY, checks that it reads "Party Dungeon", clicks it, and waits for m_kPartyDungeon. A second test needs the same start, so I'll move those steps into a static OpenLobby helper that returns the PartyDungeon. The Ogre Cave test then calls that helper, and its behaviour stays the same.

The second player can't be a mock. It has to be an actual connection to the game server, so the server's invite, deny, accept and destroy packets really flow. ChatTests.ChatPeer is already that kind of bare logged-in connection, and its doc comment says other jobs' tests send requests through it. The catch is that it only keeps chat lines. I'll extend it to remember the raw body of the last packet of each Protocol.ID. I'll add a Last(pid) accessor guarded by the same lock as heard. With that, the test can decode scPartyInvite and check who invited him and which mapIndex. It can also read SC_PARTY_ACCEPT_INVITE's Result and look at SC_PARTY_MEMBER_ALL. Keeping only the last packet of each kind is enough, because after every step the test waits for a UI state before it looks.

For the inviting side, I won't drive the room's invite list UI, because that depends on friend lists. I'll call NetClient.GetInstance().SendCS_PARTY_INVITE directly with an stPartyFriend built from the selected character. That is the same call the invite list makes. The peer needs a web account first, so I'll create it with FriendTests.Account under the session.Web lock. The hero also has to be at least level 20, so I'll raise both the record's level and the shown character info's level. I'll restore both at the end, so later tests see the town unchanged.

The flow goes like this. First, the lobby's first button makes a party, and I wait until PartyDungeonJoin exists with StartBtn enabled. Next comes an invite: the client's popup says "The invitation was sent." and the peer receives SC_PARTY_INVITE. The peer answers with CS_PARTY_DENY_INVITE, and the popup says "The invitation was declined.", which I confirm. Then I invite again, and the peer answers with CS_PARTY_ACCEPT_INVITE. Now the room's first member slot shows the peer's name, the second slot is empty, Start stays enabled, the peer's accept Result is 0, and the member count in SC_PARTY_MEMBER_ALL is 2. I read that count as the Int32 at offset 4 of the body. That layout is my reading of the struct and still needs a look against the server's packet definition. I'll read the popup message through a small Popup helper that returns null when no popup is up. Waiting for Popup() == null after the accept also catches any stray error popup.

Teardown matters, because the session is shared between tests. Clicking the room's Exit as master should remove PartyDungeonJoin and show "The party was broken up.", and the peer should get SC_PARTY_DESTROY. After that I close the popup, the lobby and the ModeBridgeControl, waiting for each one to actually disappear. The ChatPeer sits in a using block, so its socket closes even if an assertion fails. The level restore only runs on success, though, which is acceptable because a failing run already taints the session.

Edge cases the test pins down: the refusal must not leave the party in a state where a second invite fails. The accept must update the inviter's room and not only the invitee's view. The destroy must reach the non-master member. I'll use a fixed AID, 7341, and the name "Linnet". They have to differ from the other tests' peers, such as the 7322 founder in the guild tests, so that accounts don't collide.